The comments on the 414 (事业) and 412 (定额) branches describe the allocation wrongly. They say values in 411 or 61 are kept on purpose, and one compares against 415. Each comment should state plainly which code gets the amount, which is cleared, and which part the category does not have.

Each branch of the XXLBDM switch makes two SetXXLBDMCellValue calls against $j2_1[1,1]$. Case 414 writes guocaibia to 413 and 0 to 61. Case 412 writes guocaibia to 411 and 0 to 413. The logic is fine. The problem is the comments. The 414 comment says "leaving 411 as it stands". The 412 comment says an earlier 61 value "is kept" and adds "This differs from 415". Both read as if carrying stale values forward were intended. The 415 remark is a claim about another branch that this comment should not have to vouch for.

I am changing only the wording. The code stays as it is. The new comments say what each branch books, what it clears, and that 414 has no 411 part and 412 has no 61 part. Whether an untouched cell could still hold an old value from elsewhere needs a separate look, and the comments should not answer that question. Because nothing in the behaviour changes, no new test is needed. If there are existing tests for which codes each school category writes, they should still pass unchanged.